The helper that reports whether a licence option is present on the LMS or on the dongle ignores the option the caller asks about. It always checks "MTA Converter", so any caller asking about a different option gets the answer for the wrong one. Both the LMS and the dongle checks should look up the option the caller actually requested.

In IsMTAConverterLizensePresentLMSOrDongle, the LMS query via IsMTAConverterLizensePresentOnLMS and the dongle query via IsMTAConverterLizensePresentOnDongle both receive the literal "MTA Converter". A value named lizensOption is already in scope, probably as a parameter of the method, but it never reaches either check. As a result, any caller that passes something other than "MTA Converter" silently gets the result for "MTA Converter" instead of the one it named. Callers passing "MTA Converter" see no difference.

The fix is to forward lizensOption to both inner calls in place of the hardcoded string. I keep the surrounding control flow as it is: the LMS query still runs first, and the dongle query still runs only when useLMSLicensing is off or the LMS did not report the option. The trace output also stays as it is. The method names still say "MTAConverter", but renaming them would touch every caller, so I leave that alone. I still need to check the callers, to confirm each one passes the option it means and that none passes Nothing or an empty string while relying on the old default. A test should call the helper with an option other than "MTA Converter" and confirm that this option name is what reaches both the LMS and the dongle lookups.